Two identifiers in the camera/3D view creation code are misspelled. The local variable for the vertical resolution that is applied (swapped with the horizontal one for upright families when that option is on) is spelled "vertial…". The public method that clears previously generated elements before new 3D views are created is spelled "DeleteElemets". The typos make the code harder to read and search, and they look sloppy in a public method name. Both should be spelled correctly, with no change in behavior.

The code sets two locals, horizontalResolutionApply and vertialResolutionApply. When isUprightFamily and isUprightEnabled are both true, it swaps them. Then it passes them into two object initializers, where the vertical one is assigned to the verticalResolution member. Later, before CreateIxdalin3DViews runs, it calls DeleteElemets(doc, elementsName) to remove any earlier elements that the add-in created with the same names. Nothing is broken at runtime. The two names are simply misspelled, and the local sits right beside a correctly spelled member verticalResolution, which makes the typo stand out.

I rename the local to verticalResolutionApply everywhere it appears: the declaration, the swap branch, and both initializers. I rename the method to DeleteElements at its definition and at its call site. The swap logic, the parameter lookup for "FOV Actual Horizontal Angle", and the initializer members all stay exactly as they are. I am leaving CreateIxdalin3DViews and the namespace TalbeVio alone. Their spelling is unclear, but they reach further than this fix should.

DeleteElemets is public, so I need to search the whole project for other callers before renaming it. I'm told no other code file changes, so that search should come up empty. If it doesn't, those callers must be updated too. A compile succeeding is most of the check here. Beyond that, a test could confirm that for an upright family with the upright option on, the view data still gets the swapped resolutions, and that earlier generated elements are still deleted before the new views are created.